Several test classes each declare their own private frame container for the DTM, some of them also auditing. Several others repeat the same helper that reads a value back from the transmitter. These copies drift apart and add noise. The test suite should share one definition of each, so that a fix lands in one place.

CalibrationMethodTests declares a nested Frame implementing IFdtContainer whose SaveRequest always returns true. It passes that to SetEnvironment("FT-101", ...) in the constructor. MediatorTests, FFCommandTests and UITests have the same class, sometimes named PlainFrame. OutputMethodTests and MethodTests add an IFdtAuditTrail variant, and ApplicationMethodTests has an auditing one that records entries. Those three also carry a DeviceValue read routine that differs only in how it converts the value it returns. I want one plain frame and one auditing frame nested in TestPackage, which every test already uses for Folder and Log. The recording AuditingFrame from ApplicationMethodTests covers the non-recording auditing variants too, so I use it for all three.

In this file I only drop Frame and construct TestPackage.PlainFrame. It only has to keep returning true from SaveRequest, because the constructor asserts that setup succeeds. TestPackage still needs a look to confirm the nested types and the shared DeviceValue are public or internal. No new test is needed. The existing calibration tests should pass unchanged.